When the fingerprint screen is left while a scan is still waiting, the reader keeps listening after the view is gone, and coming back to the screen can fail to start a new scan. Devices without a fingerprint manager can also crash instead of showing the "没有指纹识别模块" notice. The screen should stop listening when closed, restart cleanly, and fail gracefully.

Right now the fragment starts fingerprint authentication through manager.Authenticate with mCancellationSignal, but nothing cancels that signal when the view goes away. The pending request outlives the UI, and its callback still holds a ViewController reference to this fragment. I'll override OnDestroyView to cancel the signal if it isn't already cancelled, then call the base method. A CancellationSignal can't be reused once cancelled, so before authenticating I'll check IsCanceled and create a fresh Android.OS.CancellationSignal. That way a view re-created on the same fragment can listen again. I'd rather do this than create a new signal every time, because the existing one stays valid until it's cancelled.

Separately, checkTouchAvailable reads manager.IsHardwareDetected directly. If manager is null, which probably happens on devices or API levels without the service, that throws. I'll fold a null check into the same branch so the user sees the no-module dialog. OnDestroyView assumes mCancellationSignal is non-null, so I still need to confirm it's initialized at declaration. A test should leave the screen mid-scan, return, and check that scanning still works.